Events that should start a fixed battle, such as a boss fight, cannot do it today. The main walk loop only begins the walk's random encounters and the debug order's encounter, so an event has no way to hand over its battle. An event needs to ask for a battle, naming the monster group, the battle map and the camera angle. The battle should then start at the loop's next encounter check and run as an event battle, with its monsters at full HP. Once the battle is left, the event-battle state should be cleared so that it does not carry over into later battles.

In dq_main's walk loop, the encounter hook runs after dq_ctrl.CtrlCharaWalk. It calls btl_cmn.DebugEncount, and if btl_cmn.IsRunBattle() is then true it sets BattleMode and clears the battle result. dq_ctrl_ext already keeps RunEventBtlInfo and exposes GetRunEventBtlInfo, plus the RunEventBattleBoot and RunEventBattle flags. Nothing on this path lets an event fill those fields or lets the loop act on them. When a battle ends, the exit path runs PostEncount and PreCheckSymbolEncount, but it never touches RunEventBattle. An event battle would therefore stay flagged forever.

I'll add dq_ctrl_ext.SetRunEventBattle. It copies the event's EV_BTL_INFO_SET into RunEventBtlInfo and raises RunEventBattleBoot, so the request is only queued. The loop will call btl_cmn.EventEncount right next to DebugEncount, so an event battle reaches the existing IsRunBattle branch and gets the same screen handover as any other encounter. Starting the battle straight from the event would skip that branch and leave BattleMode unset. I'm placing EventEncount before DebugEncount, which probably gives an event's request priority over a debug order in the same frame; I still need to check how DebugEncount behaves when a battle is already running. On exit, ExitEventBattle clears RunEventBattle next to the other post-battle cleanup.

The test boots into the main loop on map "a_1" and checks that no battle starts without a request. It then sets an OOIKA request on map 3 at angle 0.5 and asserts that battle mode is on, the encounter type is EVENT, IsRunEventBattle is true, and the monster group, tile number, battle map number and field_angle are all taken from the request. Finally it forces an ESCAPE result, advances a frame, and asserts that battle mode and the event-battle flag are both off.